When the books list is open inside the main window and the main window holds the keyboard focus, adding a book through the list's Add button goes wrong under Mono. The new book should be saved with its chosen author and should appear in the list afterwards, the same way it does when the list itself is focused. Today it is not listed correctly.

Under Mono, ShowDialog replaces Form.Owner with whichever window is active. When the main window holds the X input focus, as a window manager gives it, the dialog ends up owned by the main window and not by the books list that set itself as Owner. The add-book dialog probably reads Owner to reach back to the list, to refresh it or to pass the author, so with the main window there it cannot get to frmBooks. I could make every caller hand the list to the dialog in some other way. It is simpler to keep the caller's value in frmBaseForm: a new Owner property that stores what the caller assigned, still sets base.Owner, and returns the stored value. Callers that go through a frmBaseForm reference get the list back even after Mono has swapped the base property. Code that reads Owner through a plain Form reference still sees Mono's value, and those call sites still need a look.

The test has to reproduce the real conditions. It runs inside Application.Run, as Program.Main does, opens the books list as an MDI child, and forces the focus onto the main window with xdotool. It then adds a book with an author and asserts two things: the grid's first row shows "Focused", and AuthorBooks holds author 1. Failures inside the Shown handler are caught and rethrown after the run, and the handler logs off so that Application.Run ends.